The routine that recomputes the profibus row chain after a change has two near-identical loops, one for a change at the first row and one for any later row. Please merge them into one shared recompute path, so future fixes cannot drift apart, without changing results.

Right now, when newIndex is 0 the method calls InitializeFirstItemValues on the first row, then runs UpdateItemValues from index 1 to the end. For any other index it runs the same loop starting at newIndex. Both loops have the same body, and each row is updated from the one before it. Only the starting point differs, and that is exactly one when newIndex is 0. So I keep the first-row initialisation inside the zero check and follow it with a single loop that starts at Math.Max(newIndex, 1). That yields the same start index for both cases without a second loop or an else branch. I prefer this to pulling the loop into a helper, because that would add a method only to hide duplication in one place.

A test should pin down that an update at index 0 still initialises the first row and then chains every later row. It should also check that an update at a middle or last index recomputes only from that index to the end, and that isRunningListUpdate is still reset afterwards. Negative indices probably never reach this method; I would check the callers.